The gauntlet phase is identified everywhere by the bare number 10, and its health floor by a bare 0.004. These magic numbers are scattered across the phase controller, the gauntlet host, the AI state, the stat hook and the transition that shifts into the gauntlet. Someone renumbering phases or tuning the floor has to hunt down every copy, and missing one silently breaks the gauntlet: for example, a delayed start is rejected as stale. The gauntlet phase number and its floor should each be defined once and referenced everywhere, with no change in behaviour.

Right now CocoaPhaseController compares phase against the literal 10 in several places. These include the finale/invulnerability check, RequestRealmEnd, the incoming-damage rejection path, the health-loss budget clamp, the test-stage encoding (StageIndex * 100 plus the gauntlet Step) and the push-queue early return. The floor lookup returns 0.004f when the phase is 10. Other files repeat the same literals. GauntletHost's start guard checks PhaseCtrl.phase != 10 and calls EnterPhase(10). Its drain computes the floor as Full * 0.004f. A state sets phase.phase = 10 right before handing off to host.NextState(). The RecalculateStatsAPI hook and the AI think/cooldown code also test for 10. Nothing ties these copies together, so they can drift apart.

I'll add two public constants on CocoaPhaseController, GauntletPhase and GauntletFloor, and point every site at them. They live on the controller because it owns the phase field and the floor logic, and the other files already reference it. I'm not using an enum: phase is a plain int used in arithmetic and in other comparisons such as phase == 5 and the num != 4 branch, so an enum would spread a much larger change. Every value stays the same: 10 and 0.004f. The literal 5 and the BeamStruggleAt-based floors are out of scope.

Every reference has to move together. The host's stale-start guard matters most, because it rejects any phase other than the gauntlet phase, so the transition's assignment and the guard must use the same value. The drain's comment still speaks of 0.4% and 10000 → 40, which stays true. A later search for any leftover "== 10" that means the gauntlet is still needed. A test should check that entering the gauntlet from the transition still starts a realm, that the floor still holds health at 0.4% of full, and that RequestRealmEnd only sets pendingTransform in the gauntlet phase.